The store and upgrade tests reach the store by sending a "press MenuButtonHandler" command straight to a handler. They never click an actual button. Now that the menu scene has named Store and Back buttons wired to menu handlers, these tests should navigate the way a player does, by clicking those buttons. That way they also check that the buttons exist and are wired correctly.

Right now the setup helper in StoreAndUpgradeTests loads the save, applies the edit, sends PreRootObject Go, and then opens the requested screen with "press MenuButtonHandler Menu=" plus the menu name. The purchase-failure test leaves the store and re-enters it the same way, by pressing handlers for LandingScreen and StoreScreen. The scene setup now gives the landing screen a StoreButton and gives the store a BackButton marked as back. The other test classes are moving to clicks such as "click OverviewButton" and "click PlayButton". I want this class to match them.

In the helper, I use "click StoreButton" only when menu is "StoreScreen". Every other menu keeps the existing press, because not every screen this helper opens has a button on the landing page. UpgradeScreen is probably one of those. In the failure test, "click BackButton" should go back to the landing screen because the store was entered from there. Then "click StoreButton" opens the store again before the retry. The test still has to pin down that the second purchase raises the "In-app purchase failed" alert and that the balances stay at (0, 500).